The on-screen debug overlay does not help track down NGUI draw calls that have gone idle. Outside release builds it should list the names of inactive draw calls. Any name that is also active should be left out, and a name that repeats should appear once. In release builds the overlay should not exist at all and should draw nothing. Separately, the Lua test menu needs working "Init Bin Data" and "Bin Data" buttons. They should load the item bin data and log the parsed entry, so bin parsing can be checked by hand.

NGUI's panels fill UIDrawCall.activeList and UIDrawCall.inactiveList as they render. In the test environment nothing renders, so the test must seed both lists itself and clear them in a finally block, together with resetting Const.IS_RELEASE. Otherwise later tests would inherit the state. The overlay should walk inactiveList, skip any name that also occurs in activeList, and skip names it has already drawn.

A detail I want pinned down is row placement. Rows follow the index in inactiveList, not a count of labels drawn. With "shown", "hidden", "hidden", "idle", the two labels land at index 1 and index 3. Their y values are top + 45 and top + 135, where top is Screen.height * 3 / 20 + 45. Using the index keeps gaps where entries were skipped, which is easy to compute and stable between frames. Compacting rows would be the other option, but the test fixes the index-based layout.

For release builds, I would rather have the component remove itself than check the flag on every OnGUI call. The test adds DebugInfo with IS_RELEASE set and expects Unity's overloaded null comparison to report it destroyed. It also expects no draws on the next frame. The earlier overlay is destroyed first, so nothing it draws leaks into that check. The LuaTest menu needs two buttons, exercised through MenuBase.Press: one loads the bin data and the other parses it. The test expects a log line containing +++++++{"id":1}, so the format of that log line becomes part of the contract. Where the bin fixture lives still needs a look.